On the monthly payroll screen, the lists of staff not yet reviewed and already reviewed show every column the query returns. They ignore the display fields the user picks in the field tree for this screen (group 103). Ticking a field, such as social insurance, changes nothing in either list.

Both lists should show exactly the chosen fields, with proper headings, and a newly ticked field should appear in both at once.

Separately, nothing checks that picking an allowance type fills in its catalogue coefficient and, over a period, the matching amount.

Today frmQuanLyLuongThang prepares its two grids, grdDanhSachChuaXet and grdDanhSachLuongDaXet, with SetUpDataGridView and sets AutoGenerateColumns to True. Every column of the result table therefore lands in the lists under its raw name. The form already loads the field tree with Load_Truong_HienThi(103, "103"), but TruongHienThi_Select only re-runs cmdSearch_Click. The user's choice of fields reaches the search, yet it never shapes the columns. That mismatch is the whole problem: the tree exists, but the grids do not follow it.

The fix I want is to build both grids' columns from the same group 103 definition, through FormatGridView with a TimKiemNangCao_BLL. That is the mechanism the tree itself is tied to, so headings and visibility come from one place. I could hide unwanted auto-generated columns by name in the form, but that would duplicate the field catalogue and drift from whatever the user ticks. When a node is ticked, TruongHienThi_Select should reformat both grids before searching again, so the new field joins both lists.

One edge case concerns Mono's DataGridView. It fails when the columns are cleared on a grid that still holds a current cell. So I set CurrentCell to Nothing on both grids before reformatting. I also wrap the reformatting in a Try that reports the message through Thongbao, so a bad field definition does not kill the form, and the search still runs afterwards.

The test for the payroll lists sets up the pay scale with NgachLuong() and a staff member coded BLB1 with a salary row on scale 9631, step 3, coefficient 3.0. It then opens the form, picks the unit and month 5, and searches. It should pin the exact visible headers of the not-yet-reviewed list, from "Mã cán bộ" through "Thực lĩnh". It should also check that the scale code and the monthly coefficient render as "V.07.6B" and "3,0" for that row, which probably depends on what NgachLuong() inserts for 9631. Then it finds the tree node whose Tag contains $#Bhxh_thang$#, checks it, and fires trvFields_AfterCheck. Both grids' header strings should then end with "|BHXH", which proves that the tick reaches both lists and not just one.

Alongside, I want a test for the allowance control LuongVaPhuCap. The test inserts allowance type 9651 with coefficient 0.5 and selects it in cmbLoai_phu_cap and in cmbLoai_phu_cap_qua_trinh, with a period over all of 2025. Both coefficient boxes should read "0,5". The period amount should read "1.170.000", which is half of the 2,340,000 base pay in force over 2025 at 100 %. Those digits are written with the comma decimal and dot thousands separators, so the test also fixes formatting. The type insert uses ON CONFLICT DO NOTHING so that reruns against the same database do not fail.

The insurance period work moves at the same time. The list now carries Ten_bao_hiem_loai_phat_sinh through a left join, and the months are counted when a closed period has none. RecordTests therefore picks the kind by SelectedValue = 1 instead of by index and checks "Tăng mới|0|10" and So_thang_dong_bao_hiem = 10 for March to December 2019. I leave that in its own test and only make sure these payroll tests do not lean on it.